This interop file carries clutter: two using directives (System.Collections.Concurrent and System.Runtime.InteropServices.ComTypes) that probably serve no purpose, and a throwaway boolean in the HPTZ move handling that makes the preset check harder to read. Tidy both so the code reads cleanly, with behavior unchanged.

In the XNS_CMD_HPTZ_MOVE case, the code stores the result of comparing hptz.m_nType with XNSE_PTZ_PRESET in a local named b. It tests b once and never uses it again. If the type is a preset, act becomes ACT.USE. Otherwise act is STOP when m_nIndex is 0 and RUN for any other value. I can put the comparison straight into the if and drop the local. The branches and their order stay exactly as they are, so every case ends with the same act value.

I also want to remove the using directives for System.Collections.Concurrent and System.Runtime.InteropServices.ComTypes, which I believe nothing in this file needs. Before I do, I'll check that no type from those namespaces, such as ConcurrentDictionary, ConcurrentQueue or a ComTypes interface, appears anywhere in the file. If one does, the build will fail. No new test is needed; a clean compile and the existing PTZ command behavior are enough.